The public events on the hardware ports are misspelled: MsrPrinterPort exposes MsrDataReveived and ExtPinPadPort exposes DataReveived. Callers have to subscribe using the typo, which is confusing and hard to find. The events should be spelled MsrDataReceived and DataReceived, and every subscriber should use the corrected names.

Today MsrPrinterPort declares a public event MsrDataReveived. Timer4MsrDataCallBack null-checks that event and raises it with an MsrEventArgs built from m_MsrEventData. ExtPinPadPort exposes DataReveived as a custom event whose accessors forward to a private field m_DataReceivedHandler, and that field is already spelled correctly. The fix is a straight rename of the public names. I considered keeping the old names as obsolete aliases that forward to the new events, but the code itself doesn't point that way. It's a plain misspelling, and the callers I know of are the example program and these tests, so a clean rename is simpler. Any outside consumers will need to recompile and update their subscriptions.

Beyond the two declarations, I also need to update the XML doc comment that names MsrDataReveived, both uses inside Timer4MsrDataCallBack, the example's subscriptions, and the three subscriptions in these tests (two MsrPrinterPort, one ExtPinPadPort). I should search the rest of the solution for any remaining occurrence of "Reveived". The tests only need to compile against the new names and keep their existing assertions. They subscribe to MsrDataReceived on the printer and DataReceived on the pin pad, and record what each handler receives.